In the selection panel's output-validation logic, a boolean named `tim` decides whether the parent is a time panel, which must always keep at least one selection. The name is cryptic, so readers misread the disabled-rules fallback. It should say what it means, with behaviour unchanged.

Right now the method sets a local `tim` from whether `this.Parent.GetType()` equals `typeof(MemberRuleTime)`. Further down, when both rules and all members are disabled, it branches on `tim`: it sets `disabledSelectEvent` and calls `OnChangeOutputInvalid(EventArgs.Empty)` instead of falling back to all members. The nearby comments explain the time-panel rule, but the variable itself gives no hint. I'm renaming it to `isTimePanel` so the check reads as a question about the parent. I'm keeping the exact-type comparison rather than switching to an `is` check, because that could change behaviour for subclasses of `MemberRuleTime`.

This is a local rename only. I need to update the declaration and the one conditional that reads it, and make sure no other use of `tim` exists in the method. The same cleanup is happening in sibling dialog files: `ik`→`dimension`, `anaio`→`analytics`, `hlo`→`includeRule`. A test should pin down behaviour, not the name. With a `MemberRuleTime` parent and everything disabled, the output-invalid event still fires and the destination stays empty. Other parents should keep whatever fallback the code already takes.